When the software is loaded by another program instead of running as its own executable, it looks for its default template files in the host program's folder and does not find them. The bundled Modeles folder next to the software must be found wherever the software is started from.

Today Path_Dossier_Modeles is built from Application.StartupPath plus "\Modeles\". StartupPath is the folder of the process's executable. That works when the software runs as its own program. The Programme module, though, starts a background UI thread, invokes work through Relais, and now also hooks AppDomain unload. So the software is probably hosted inside another process, and StartupPath then points at the host's folder. The templates shipped in Modeles sit next to our own assembly. I want the folder of the executing assembly instead, taken with IO.Path.GetDirectoryName on Reflection.Assembly.GetExecutingAssembly().Location.

Path_Dossier_User is based on ApplicationData and does not depend on where the software is started, so it stays unchanged. One edge case: if the host shadow-copies or loads the assembly from bytes, Location points at a cache folder or is empty, so the host's loading mode still needs a look. Other uses of Application.StartupPath in the project should be checked as well. A test should load the assembly from a host whose executable lives in a different folder and confirm the models resolve beside the DLL.